The routine that builds the HUD for a scene assembles far more than the scripts running in it use. It adds NGUI panels, grids, sprites, sliders, colliders and labels that nothing reads. It builds skill buttons and a plain OK popup that nothing asks for. It also finds the achievement grid through a global name lookup. This bloats the setup and hides which objects and components the game code really depends on. It may also let unrelated NGUI behaviour run during setup. I want the scene cut down to what the scripts actually look up or read, with no change to their behaviour.

Right now the builder creates the side UI and hangs four scroll views off the HUD through a small Panel helper that attaches a UIPanel to each. It also assigns SideUICtr.PlayerObj. Most leaf objects get a component: UIGrid on the grids and the quest list, UISprite on Inven, GoldSprite and the rune slot parts, UISlider on MileageBar and each achievement "Progress Bar", and BoxCollider on the skill buttons, hide buttons, relic slots and achievement upgrade buttons. The Popup helper builds an InfoLabel with a UILabel on every popup. It adds an OK child with PopUpCtr only when a method name is passed, and that name is only written in the call, never applied inside the helper.

My reading is that most of this is decoration. As far as I can tell, SideUICtr, RelicEquip, InchentUpgrade, AchieveCtr and the quest code reach these objects by name or through the fields set here. They don't fetch a UIPanel, UIGrid, UISlider or collider from them. Each removal still needs a quick check against the real scripts before I drop it, especially anything that calls GetComponent on a scroll view, grid or slider in Start. The PlayerObj assignment is the one I am least sure of, so I'll confirm SideUICtr doesn't dereference it on startup. Likewise, of the five skill buttons only Skill3 and Skill4 appear to be looked up, and the skill labels seem to be found by name without their UILabel being read.

I prefer trimming over keeping everything "just in case". Extra NGUI components run their own Awake and Start logic. A UIPanel or UIGrid repositioning children, for example, can throw or mask a missing dependency. A fixture that only holds what the code reads documents the real contract. I'll keep the components that are actually read: the UILabel on RelicInfoLabel, InchentGold, the achievement GrailLabel and the quest row labels; the UISprite on NewSprite and EquipSprite; the UIPopupList; and the RelicEquip, RediceCtr and ItemClick scripts.

For the achievement rows I'll keep a reference to the AchieveGrid object when I create it and parent the rows to that. The current GameObject.Find call depends on that object being active and uniquely named in the whole scene. That is fragile, and a direct reference is the obvious fix since the object is created a few lines earlier. The Panel helper no longer has a caller, so it goes.

The Popup helper loses its parameter. Its only remaining callers are okcancleTCPopup and okcancleRuneSellPopup, and both want an OK child carrying PopUpCtr. The plain okPopup had no OK and only an InfoLabel, and I believe nothing loads it, so I'll stop registering that prefab. I need to confirm no script loads Prefab/popup/okPopup. The method names (TCCount, RuneInchentSellOk) move into the doc comment, because they describe the PopUpCtr setting and the helper never applies them.

A test should pin that the built scene still starts cleanly: SideUICtr and the relic, rune and achievement scripts initialise without missing-reference errors. It should check that each achievement row is a child of the achievement grid and has a GrailLabel wired, and that both remaining popup prefabs expose an OK child with PopUpCtr. It should also check that the name lookups the scripts perform, such as Skill3, Skill4 and the skill labels, still find objects.